In the spreadsheet cell editor, starting an edit by typing a character is meant to put just that character into the editor when it gains focus. Afterwards, every later focus of the editor wipes the user's text and reinserts that stale first character. Focusing the editor again should leave the current text alone.

Right now `BeginEdit(TextCompositionEventArgs)` builds a `getFocus` delegate. The delegate calls `Select(keyChar.Length, 0)` and then sets `_elementText.Text = keyChar`. It is meant to seed the editor with the keystroke that opened editing, but it never unsubscribes from `GotFocus`. Even the doc comment says so: it "looks" one-time yet runs on every later focus. So after the user types more, clicks elsewhere and comes back, their text is replaced by the original character. Each new `BeginEdit` probably adds another handler too, so they can pile up.

The simplest fix is to have the handler remove itself from `GotFocus` as its first step. The delegate is already assigned to a variable declared beforehand, so it can refer to itself. This keeps the first-focus behaviour exactly as it is. I would rather do this than keep a boolean flag, which would leave a dead subscription in place, or than unsubscribe in an end-edit path, which would depend on that path always being reached. I also need to correct the summary comment so it describes the handler as removing itself. A test should start an edit by typing a character, check that the editor contains only that character after the first focus, and then check that typing more and refocusing keeps the full text.